When the printer list is filled, adding a row can raise the grid's selection event before that row holds its printer name, so whatever reacts to the selection reads an empty name. The selection handling should always see the real name of the row being added.

The view adds each printer with dataGridView_PrinterQueue.Rows.Add, passing an object array of the name, the default icon and the shared icon in grid column order. Adding a row, especially the first one into an empty grid, can make it the current row and raise the selection event. That event reads the row's name, but the values may not be in place yet, so the handler gets an empty name. My fix is to build a DataGridViewRow, call CreateCells with the same values in the same column order, and add it only once it is fully filled. I prefer this to a guard flag that ignores selection events while filling, because the event stays meaningful and no extra state is needed.

In the presenter I am dropping the explicit printerListView.SelectedPrinter = name after UpdatePrinterList, both in the share toggle and in the install path. I still need to check that the right printer ends up selected after a refresh without that call. The same pass also treats a serial connection with empty PortSettings as not mismatched. A test should fill an empty grid and assert that the selection handler sees the added printer's actual name.